When the updater stops running copies of a program before replacing it, it looks up the current process's own executable path again for every running process it checks. With many processes this repeats the same work over and over. The check should read that path once per pass, because it cannot change between processes, and should keep matching processes exactly as it does today.

The loop over processes calls GetProcessFilePath for each one. That method reads the target's MainModule.FileName and then compares it with Process.GetCurrentProcess().MainModule.FileName. Off Windows, a managed program's main module is the runtime, so when the target's module equals our own module, the method falls back to reading /proc/<id>/cmdline to find the real assembly. Because of how || short-circuits, the current-process lookup only happens off Windows, but there it happens once for every process whose module can be read. Each call builds a new Process object and walks its modules, which is wasteful for a value that is fixed for the whole loop.

I'll read the runtime path once before the loop and pass it in as a parameter. I prefer that to a static cached field, which would add shared state that never gets reset. One thing changes: the lookup now runs on Windows too, and it sits outside the try block, so if it throws, the whole method fails instead of one process being skipped. Reading our own main module should be dependable, but that needs a look. A test should check that a managed program off Windows is still resolved through /proc, and that native processes still match by their module path.